The preview-ratio calculation in the Android barcode overlay code casts both operands to float, even though only the numerator needs the cast to get float division. The extra casts are noise. The maintainer wants them gone with no change to the computed wratio and hratio values, so the overlay still lines up with decoded barcodes.

When I place the BarcodeOverlayView, I work out wratio and hratio from previewView's Width and Height against corrSize. The branch depends on whether previewView.Width <= previewView.Height, which means portrait. Each ratio is written as (float)a / (float)b. In C#, once the numerator is a float, the integer denominator is promoted for the division anyway. So the second cast does nothing, and I can drop it without changing any result. The swap of Width and Height between the portrait and landscape branches must stay exactly as it is.

This is part of a wider tidy-up. The same pass removes redundant temporaries and casts elsewhere. One of those, the VersionCode cast, I should check compiles against the binding's actual property type. For a test, I would check that the overlay ratios match for one portrait and one landscape preview size with non-square dimensions.